The test helpers can only drive the client program. We also want end-to-end tests for the server: start it through its real Main, click its tray menu items, answer its connect prompts, and talk to it over UDP. That includes a second client on another loopback address so that blocking can be checked.

Today, starting the server's Main on a fresh UI thread in each test breaks under Mono. Anything the server posts through the Windows Forms synchronization context only works on the first thread that used it. The helpers need to support several server runs in one test process, and they need to report reliably when Main has returned.

Right now Ui.Start creates a new STA background thread for each Main and hands back the Thread. Ui.Close posts form.Close if that thread is still alive, then joins it for up to 5000 ms. Ui.Do and Ui.Post call Invoke or BeginInvoke on the control directly. Peer always binds its UdpClient to IPAddress.Loopback on an ephemeral port. All of this works for the client, because each test gets its own thread and nothing depends on a shared synchronization context.

The server is different. As far as I can tell, Mono's WindowsFormsSynchronizationContext only serves the first thread that used it. A second server run on a new thread would post continuations or callbacks that never arrive. So server runs have to share one UI thread across tests, while the client can keep getting a fresh thread each time. I'll add a `shared` flag to Start. Shared runs go into a static BlockingCollection<Action>. The first shared call also starts one thread that consumes the queue forever, and later calls only enqueue.

Because of that, a Thread is no longer a usable handle. The shared thread never ends, so IsAlive and Join would tell us nothing about whether a given Main has returned. Each run is therefore wrapped in try/finally, and a ManualResetEvent is set when main() returns or throws. Start returns that event in both modes. Close checks ended.WaitOne(0) instead of IsAlive, and then waits up to 5000 ms on the event. The Client helper has to switch from its Thread field to an Ended event and pass `false`. The new Server helper passes `true` and can assert Ended.WaitOne after choosing the exit menu item.

There is a second way the context goes wrong. Invoke and BeginInvoke capture the caller's ExecutionContext, and that may carry the test thread's SynchronizationContext into the action. Code running inside Ui.Do would then post back to the wrong context, which a real event handler never does. I'll wrap both Invoke and BeginInvoke in ExecutionContext.SuppressFlow(), so the action sees the UI thread's own context. The Action overload of Do will forward to the Func overload, so the suppression lives in one place.

There are edge cases. mainsThread is a plain static with no lock. That is fine as long as tests start servers from one thread at a time, and xunit runs the tests in a class one after another, but it is worth keeping in mind. Server runs queue up behind each other, so a Main that never returns would stall every later server test. Close's post-and-wait is what prevents that. Setting the event inside `finally` also means an exception still releases the waiter, although on the shared thread that exception would kill the consumer loop. I'll accept that for test code.

For the blocking test, Peer gets a constructor that takes an IPAddress, with the default still Loopback. Binding to 127.0.0.2 gives the server a second distinct client address. The tests should pin down three things: the tray menu toggles probe replies, a probe answer lists the host name and IPv4 addresses, and accept versus block behaves correctly for two addresses. They should also check that a second server test in the same process still works, since that is exactly what the shared thread is for.